The level test base class keeps its own small helpers for making child objects, box colliders and SFX players. They repeat what the shared scene/prefab builder helpers already do. The same "read the Text on a named object" helper is also copied into both the level and menu test bases. When the helpers drift apart, test scenes stop matching what the real builders make, and a fix has to be made in several places. The test suites should build their objects with the same shared builders the game setup uses, and read UI text through one common helper. Every existing test must still pass unchanged.

Today LevelTest defines Child, which creates a GameObject, parents it with local positioning, sets localPosition and sets the active flag. It also defines Box, which adds a BoxCollider2D with a size, a vertical offset and a trigger flag that defaults to true, and Sfx, which adds an SFXPlayer on a child named "SFX". Pipe, Detector, BuildChase, the jump tutorial builder and a few individual tests in LevelJobsTests and LevelRulesTests all use these. There is already a Kit class of small builders shared by the prefab and scene code. So the test helpers are a second copy of the same idea, and their geometry can quietly differ from what the real scenes get. TextOf is duplicated word for word in LevelTest and MenuTest.

The plan is to delete Child, Box and Sfx and call Kit.Obj, Kit.Box and Kit.Sfx directly. The other option the code suggests is keeping thin wrappers in LevelTest that forward to Kit. I'd rather not, because that leaves a second name for the same thing and invites drift again. Kit is currently internal. It has to become public, probably so the test classes can reach it from where they sit. I still need to check the assembly layout to confirm that is actually the reason.

The signatures differ, and that is where mistakes could creep in. Kit.Obj takes a Transform parent rather than a GameObject, so callers pass go.transform. In the polygon test, nodesRoot is already a Transform, so it goes straight in. Kit.Box takes an x offset before the y offset and puts the trigger flag last. I'll pass every argument explicitly instead of relying on Kit's defaults. The pipe collider must stay solid, so its trigger is false and its y offset is -1. Detectors, the chase water top, the chase wall, the camera zone, the tutorial zone and the intro box all used the old default of trigger true, so they get an explicit true. Inactive children such as JumpPrompt, ChaseWaterLayer, NuclearSet and IntroPanel pass false for the active flag. I should confirm that Kit.Obj parents without keeping world position and sets local position the way Child did. The tests assert on positions, so this matters, for example the DottedLine end point check. Kit.Sfx takes the parent transform and a name, so I'll pass "SFX" to keep the object names the same.

For TextOf, the natural home is GameTest, which both bases derive from and which already has Find. I'll write the Text type fully qualified there as UnityEngine.UI.Text, so GameTest doesn't need a new using for one line. Then I'll remove both copies. MenuTest and LevelTest may still import UnityEngine.UI for other reasons, and LevelRulesTests still adds Text components, so I'll leave those usings alone.

Besides LevelTest itself, LevelRulesTests uses Box and Child for the intro setup and must switch over in the same change, or it won't compile. The IntroText child hangs off intro.m_tutorialObj, so it needs that object's transform. I'll also search the other test files for any remaining calls to Child, Box, Sfx or a local TextOf.

No new behaviour is intended, so the existing tests are the check. The pipe tests must still land Tipler on a solid top, and detector and kill triggers must still fire. The chase water must still kill with DeathType.Water. The WorldObjectSwapper, polygon and dotted line tests must still see the same active states and positions. The menu tests that read labels through TextOf must still pass. If any of these fail, it most likely points to a mixed-up argument order in Kit.Box.